The file-name helper `GetFileName` builds the height, light, log and data names from string constants that have meaningless names such as `aow`, `aov`, `aou`, `aot` and `aos`. A reader can't tell which one is the extension and which is a suffix without looking them up. Give these constants descriptive names so the naming logic reads clearly. Behaviour must stay exactly the same.

Right now `GetFileName` builds its local strings from five char arrays on `Module1`. `aow` holds ".dat", `aov` holds "_height", `aou` holds "_light", `aot` holds ".bin", and `aos` is the "{0}.log" format used for the log name. The doc comments on those fields already say what each one is, but the field names say nothing. So the local variable names in `GetFileName` are the only hint at the call site. I'll rename the fields after their documented roles: `DatExtension`, `HeightSuffix`, `LightSuffix`, `BinExtension` and `LogFileNameFormat`.

The alternative is inlining the literals in `GetFileName`. I'm not doing that because other code probably reads the same fields. A rename keeps one shared definition and only changes the name. The values, the `readonly char[]` type and the `new string(...)` conversions all stay the same, so the output can't change. Every other reference to the old names across the project still needs a look and an update so everything compiles. A test should pin the output of `GetFileName` for a ".bin" path and for names ending in the height or light suffix, including the log name built from the format.